The Part 06 data tests replace several config tables (game config, items, shop, KD activity task rewards) with small test rows and never put the shipped tables back, so later tests in the run see test data instead of the real configuration. Their teardown only closes popups and ticks the player loop, which these data tests don't need. The tests should restore the shipped tables after each run. Coverage is also missing for how required resources are compared with what the player owns: the shortfall list, its gold costs and the overall state. That includes an item id with no config entry.

Today the class's Dispose calls UI.UIManager.inst.CloseAllPopup() and PlayerLoop.Tick(0.02f). That is the only reason the file imports UnityEngine. Meanwhile the setup and the tests rebuild config tables from inline JSON through a Rebuild<T> helper that clears a ConfigBase<T> and calls BuildDB on Utils.Json2Object(json, true). Nothing ever rebuilds those tables from the shipped data. Whichever test class runs next inherits DB_GameConfig, DB_Items, DB_Shop and DB_KDActivityTaskRewards in their test shape. The popup cleanup doesn't protect against that, and these tests probably never open a popup anyway.

I'll make Dispose rebuild all four tables from ConfigManager.LoadTable with the names "game_config", "item", "shop" and "kd_activity_task_rewards". Then the UnityEngine import can go. LoadTable hands back rows that are already parsed, not a JSON string. So I'll split Rebuild into two overloads. The string overload parses and forwards, and an object overload does the Clear and BuildDB. The inline-JSON call sites keep working unchanged. The city tests in Part 12 use the same two-overload shape and restore their own tables the same way, so the pattern matches across test classes. The alternative is to snapshot each table before the test and write it back afterwards. That would need some way to copy a ConfigBase, and reloading from the shipped source is simpler and more obviously correct.

With the tables back in a known state after each test, I want coverage for RequireResourceManager.Instance.GetResourceState. The first test asks for 12050 food, 500 wood, 3 of item 5001 and 2 of item 5003. It should pin the returned state as AllCanGold. It should also pin the shortfall list: only food and an item, in request order. Their lackCount values should be 2050 and 2, and their costGold values 20.5 + 1 and 2 * 10. The item's shopInfo should be the same instance as DB_Shop.GetShopData("shopitem_speedup"). These numbers depend on the test rows for resources, items and shop, so I'll check they line up with what the setup builds. Wood at 500 must count as enough and stay out of the list.

The second edge case is an item id with no config row, 999999. GetItem returns null and GetItemCount is 0. The resource's state should stay ResourceState.None, the overall state should be AllEnough, and the ref list should remain null rather than an empty list. That pins down that an unknown item is neither owned nor reported as lacking, and that the method doesn't allocate a list when nothing is short.

Beyond this file, I'll still need to confirm that LoadTable exists with that signature and that the table names match the shipped config files. If any of them differs, the rebuild would quietly leave a table empty for the tests that follow.